Throughout the add-in, the Office interop types are written with the bare prefix "PowerPoint." (for example PowerPoint.SlideRange, PowerPoint.Slide and PowerPoint.Presentation). That short name is easy to confuse with the project's own PowerPoint-named namespaces and classes, and it can become ambiguous to the compiler. Every reference to the Microsoft interop types, including the slide-range extension helpers, should use a prefix that clearly means the Office library. Behaviour must stay exactly the same.

The extension module under Tools.Extensions declares its helpers against the interop types through the bare "PowerPoint." prefix. These are ToList, which copies a 1-based SlideRange into a List in range order, IsValid, which returns False for Nothing, and the copy/paste helpers CopyPasteActionToSlides and CopyPasteFunctionToSlidesAsync. The same prefix appears elsewhere: in SlideDeckPresentationEditor, in the section extractor under LibraryV2.Publish.PowerPointPublisher.SlideDeck, and in the slide inserter under LibraryV2.Insert.Slides. Because the project has its own names containing "PowerPoint", I think a plain "PowerPoint." qualifier is fragile. Any namespace or type named PowerPoint that becomes visible in scope would capture it or make it ambiguous. That is probably the real cause, but I still need to find out where the current alias is declared, whether per file or at project level.

I'll move every reference to one explicit alias, MsPowerPoint, rather than writing out Microsoft.Office.Interop.PowerPoint in each signature. The full name would make these long declarations much harder to read. The alias keeps them short and can't be mistaken for our own code. Only type names in signatures, fields, locals and generic arguments change. The bodies stay the same, including the Count + 1 append index and the backwards delete loop. The underlying types are identical, so existing callers and extension-method binding should not be affected.

The rename has to be complete. Any file that still says "PowerPoint.Slide" will fail to build once the old alias is gone, or it will quietly bind to something else. So I'll search the whole solution, including delegates like AddSelectedItemsAsync and Overrides signatures, which must match their base declarations. A clean build is the main check. Beyond that, existing tests should still show that ToList keeps order and returns an empty list for an empty range, that IsValid(Nothing) is False, and that the async copy/paste still returns the range pasted at destinationIndex.